The formatter code is cluttered with redundant casts. It casts values to Named or Describable just to call getName or getTextDescription, even where the static type already provides those methods. This noise hides intent and makes the serializers harder to read. The cleanup should leave behaviour and output unchanged.

In the instance formatter, both the data type instance and function instance paths write the NAME_ATTRIBUTE by casting instance to Named before calling getName. The same pattern shows up in the sibling type formatter, in the model implementations, and in the GUI renderer. These casts are probably redundant because the declared types already expose getName through their interface hierarchy. I need to confirm that both instance types inherit from Named. If one doesn't, dropping the cast won't compile, and the build will tell me.

I remove the casts rather than, say, adding a helper that takes a Named. The calls stay direct, and the compiler checks the type relationships instead of runtime casts. The null checks before each call stay exactly as they are. A round-trip test should pin this down: serialize data type and function instances, parse them back, and confirm NAME_ATTRIBUTE and the nested arguments list are unchanged.